For the A1140 Issue 04 historical record, the Cumulative_Total_Character item comes back wrong. Its 7-byte field is decoded as a float, so the characters are lost. It should return the seven raw bytes, least significant first, as the same field of the A1120 record does.

The mapping for Cumulative_Total_Character in register 545 sits at offset 313 plus the record, entry and sub-entry strides (457, 36, 12). It has length 7 and LittleEndian byte order, but it declares ENMeterDataType.Float. A float cannot sensibly span seven bytes, and the field is a character field anyway. The numeric decoding mangles it. The offset, length and byte order look right, so the only thing to fix is the data type. I'll change it to RawString and keep LittleEndian, so the bytes come back reversed like the A1120 field. I leave the neighbouring quality-code byte at 312 and the alarm status mappings alone.

A test should build a record with known bytes in one entry and read the item at indices (0, 1, 2). The entry starts at 308 + 36 + 24. Before the field it holds a 4-byte time and then the quality byte. Writing 01..07 into the field should read back as 7,6,5,4,3,2,1. That pins down both the offset and the byte order.